In the enemy retargeting loop, the local holding each node's enemy list is named `ie`, which tells a reader nothing. It should get a descriptive name so the loop reads plainly. This is a readability cleanup only, and behaviour must not change at all.

The loop walks `nodes`. For each node it takes `node?.m_enemiesInNode` into a local called `ie`, skips the node if that list is null or empty, and then indexes through it. Only living enemies in Agressive mode with a non-null AI are passed to `Pick`. The name `ie` is cryptic; what it stands for is unclear. I'm renaming it to `enemies`, which matches what it holds and sits well beside the per-item `e`. The same kind of cleanup is being done elsewhere, where the spawn-zone counter `Let` becomes `Allowed`.

I'll keep the rest as it is: the null-conditional access, the guard for an empty list, the indexed `for` loop, and the Agressive filter. That way the rename stays purely textual. I'll check that no other `ie` in the method shadows the new name or gets caught by it. No test should change. The existing retargeting behaviour, including skipping null or empty enemy lists, should stay exactly the same.